A date text box in the form editor loses its saved value on reload whenever the machine's culture is not en-US. Saving writes the date in the current culture, but loading only reads en-US text. Saved dates should load back correctly under any culture.

Right now the load code sets FormatString first, then parses textBox.Data.Data with DateTime.TryParse under the en-US culture. Only on success does it assign Data.Value. The comment above the parse mentions only en-US, so whether Save formats the text in the current culture still needs checking in Save itself. If that holds, a user on a culture such as de-DE or ja-JP saves a string that en-US parsing may reject. When it fails, Data keeps its earlier value and the stored date silently disappears. Worse, it can parse wrongly with day and month swapped, because en-US is the only culture tried.

I'll keep en-US as the first attempt so existing files still load. If that fails, I'll fall back to CultureInfo.CurrentCulture with the same DateTimeStyles.None, reusing the dateTime variable. Forcing Save to write en-US would be cleaner, but that's a change to another method and I'm not making it here. The day/month ambiguity for strings en-US accepts stays as it is. Tests should cover an en-US string loading under a non-en-US culture, a current-culture string that en-US rejects, and unparseable text leaving Data unchanged.